In the qualifying matching screen, the client message IDs for "return to lobby" and "loading progress" are hard-coded as the numbers 100 and 1092. A reader cannot tell what these messages mean, and the values can drift out of sync with the shared definitions. Each send should use the named client message identifier instead.

In uiQualifyingMatching, two places build a CDataArray and push a raw integer as the first element before calling Flush. One is the branch taken when the net state is not enumNetStateWaittingLoginLobby; it pushes 100 and then calls AvoidQuitWithNoScene. The other is the loading-progress report; it pushes 1092, followed by step. Nothing says what those numbers mean. The CustomClient enum probably already defines them as CustomClient_ReturnLobby and CustomClient_PROGRESS_OF_LOADING, so I'll cast those members to int and push them in place of the literals.

I keep the cast rather than adding an enum overload to CDataArray.Push, because the change stays inside this file. Before doing it, I still need to check that the enum members really equal 100 and 1092. If they differ, the receiving handler would get a different message. Any test should pin down that the first pushed value in each path is unchanged. The step payload and the call order stay the same.